The forms in the customer module disagree on the names of the dialog modes. The consumer channel group dialog checks for Create, Edit, Delete and the misspelled Detial. The feedback dialog uses New, Update, Delete and View. This makes the code harder to read and easy to get wrong, and it gets in the way of the new list pages that open these dialogs. Every form should use one set of mode names: Add, Update, Remove and View. Each dialog must keep its current behaviour: which fields are editable, which tabs show, and which service call Save makes.

The consumer channel group dialog reads its GeneralProcess flag in several places. Detail and Delete open the form disabled through SetEnabled. The remove column and the search box appear only in Create and Edit. The type combo and the starting tab choice depend on Create. The type setter returns early once the handle exists unless the mode is Create. In Save, a switch expression sends Create to Add, Edit to Update and Delete to Remove, and any other mode returns Model unchanged. The feedback dialog has the same shape but different names: New where this one says Create, Update where this one says Edit.

The cause is that the enum collects several names for one idea, and each form picked its own. Detial looks like a misspelling of Detail. I am settling on Add, Update, Remove and View so the mode names match the service methods the dialogs call. The mapping is direct: Create and New become Add, Edit becomes Update, Delete becomes Remove, Detial becomes View.

I considered keeping the old names as aliases of the new values, so callers could move over gradually. That leaves two spellings for one mode, which is the problem I am trying to fix. Aliases with equal values would also probably clash in the Save switch expression, where two arms would match the same constant. A clean rename lets the compiler flag every place that still uses an old name. That is the check I want while the list pages and the other dialogs move over. The using for Zentalia.Payment.Interface also goes. It probably is not needed here any more, and the payment list pages use an Interfaces namespace. Whether the old namespace still exists anywhere needs a look before I delete it.

Behaviour must not shift under the rename. View and Remove still disable the form. The remove column and search box still show only in Add and Update. The type combo is still enabled only in Add, and Add always removes the cabin tab at start. Outside Add, the type setter still returns early once the handle exists, so the tab chosen from Model.Type stays. In Save, View still falls to the default arm and returns Model, so the dialog closes without any service call. A null result still leaves the dialog open.

Beyond these two forms, every caller that opens a dialog with a flag needs the new names, and so does GetTextDialog, which builds the title from the flag. I need to check that it has a title for each of the four modes. Tests should pin several things for each mode: whether the form is enabled, whether the remove column and search box show, whether the type combo can be changed, and which tab shows on open. For Save, they should check that Add, Update and Remove each reach the matching ConsumerChannelGroupAPI method and that View calls none.